Some names in LibraryView say the wrong thing. The menu-row helper is called a folder row although it is probably used for filter rows. The Narrowings entries call their flag a "Mark", a word used elsewhere for logos. Give these clearer names without changing behaviour.

Today BringOne takes its running tally by ref as a Bringing value and updates counters such as a.brought.Written. FolderRow builds a MenuRows.Row that calls an action when clicked, and Narrowings pairs each Narrowing (Favorites, HDR, …) with its display word under the element names Mark and Word. None of this is broken at runtime. The problem is that the names mislead. The row helper seems to serve the filter menu rather than folders. "Mark" is also how ExportCard.Place names a place's logo, which ShareRows passes to ExportCard.Logo. So I rename the helper to FilterRow, the tuple element to Flag, and the by-ref tally type to OneBrought, which reads better as one file's outcome. I prefer this to leaving comments beside the names, because comments would still leave every call site reading wrongly.

These are pure renames, so the work is in the callers. The Bringing type is declared outside the lines I am editing, so its declaration has to be renamed to OneBrought along with every other use of it. FolderRow is internal, so call sites in other views need updating. Anything that reads Narrowings' .Mark must switch to .Flag. Tuple element names only matter at compile time, so a successful build plus the existing library and filter-menu behaviour staying the same is what the tests should confirm.